The body studio controller no longer builds. Its partial files refer to body field kinds (the colour kind, the boolean kind and a select kind) and to named arguments (such as stackedLabel, mapMoved, danger, colorOverride and horizontalPadding) that do not match what the helpers and the field-kind enum now declare. Some calls also rely on optional parameters that have none. I want the studio compiling again with unchanged behaviour. Colour fields should still get a swatch and be stored in canonical hex form, and layer cards and cloud settings should still lay out and mark the draft dirty the same way.

The cloud and haze layer cards build their fields through AddLayerText, which ends in AddArrayItemText. There, a field marked BodyFieldKind.Color gets a tappable swatch from AddColorSwatch, and its text goes through TryCommit with that same kind. The commit paths for scalar and array items both check for the colour kind before calling BodyFieldText.ColorForModel. The parser turns colour text into BodyHexColor's canonical form and turns the boolean kind into true or false. The display formatter switches on the colour kind too. All of these use enum member names the enum no longer offers, so every one of those references fails to compile.

The cause is a naming mismatch, not a logic error. The enum members are now HexColor and Toggle, and several helper parameters have different names: MarkDirty's first flag, the confirm dialog's destructive flag, and StyleTextTool's tint and padding. I will point every reference at the current names and keep the branching the same. A colour field still gets its swatch, still runs ColorForModel against the stored value, and still parses through BodyHexColor.TryParse. The Toggle case keeps its rule that anything other than a case-insensitive "true" stores false.

For named arguments that no longer line up, I have two options. I could rename them to whatever each signature now calls its parameter, or I could pass them by position. Where the new name is clear and reads well, as with destructive, tint and padding, I keep it named. For NewFieldRow's stacked-label flag and MarkDirty's flag, I pass true by position. That only works if the first bool parameter really is the stacked-label flag and the map-moved flag, so I still need to check both signatures. Otherwise a positional true could quietly flip a different option. SetStatus gets a default of false for its error flag, and AddColorSwatch gets a default of false for withAlpha. Callers that pass only the text, or omit alpha, then keep their earlier meaning: plain status messages and colours without alpha.

The cloud cover style field is harder. It used a select kind that no longer exists, so it now falls back to a plain text field. I need to check how AddField renders a Text field on that path. Users may lose a dropdown for style there. The layer card's own Morphology picker keeps its OptionButton, so that part is unaffected. The orbit picker needs an explicit Node cast for the null-coalescing to type-check. The preset chip callback also changes to a small state object, and I need to confirm that it still selects the right preset for each chip and does not capture only the last one.

Tests should cover the colour path end to end. A layer topColor typed in short form should be stored in canonical form, and an invalid value should report an error without changing the array. The swatch should still appear on colour fields, and the Toggle parse should hold. The clouds-off, still-picture and new-pattern actions should still mark the draft dirty with the map flag, so the preview redraws.